The method that builds the kitchen transaction and writes it out as XML keeps its transaction object in a local variable whose name is misspelled as "transactoin". Nothing behaves wrongly because of it. But the typo appears at every place the order is filled, the OrderID suffix is set, and the object is serialized. Anyone reading or searching the code for "transaction" misses these spots. I want the variable spelled correctly everywhere in that method, with no change to the output files or their contents. This is part of a broader cleanup of sloppy local names in the codebase.

Right now the method creates a new Objects.Transaction and stores it in a local called transactoin. It adds the guest info item to transactoin.Order.Item. For each routed item it adds the item and, for DeleteItems, resets transactoin.Order.OrderID from Id plus IntToLetters of the sequence. It then builds an XmlSerializer from transactoin.GetType() and serializes transactoin twice: once to the KitchenOutput folder and once, in the debug path, to a second writer. The misspelling is purely cosmetic. It hurts readability and makes text searches for "transaction" unreliable, which matters in a method this long.

The fix is a straight rename of the local to transaction at every use. I am keeping the scope to the name only and leaving the surrounding logic alone. That logic includes the OrderID suffix rule, where a sequence of 1 or less adds the empty string, and the debug copy, whose failures are only logged. Mixing the rename with behavior changes would make it harder to review. The variable is a local, so no other files or callers depend on the name. XmlSerializer serializes the object's type and properties, not the variable name, so the XML stays identical. I do need to catch every occurrence, because a missed one would be a compile error rather than a silent bug. The build will confirm completeness. The same cleanup pass also renames sourAreaId and the vague isd locals elsewhere in the codebase, in the same spirit.

No new test is really needed. If there is coverage of the kitchen XML export, it should keep producing byte-identical files for a normal order and for a DeleteItems order with sequences above 1.